Across the Forms controls, the unqualified name ViewModelBase is ambiguous, probably because another imported namespace now also defines a type with that name. Every control view model should bind to cyroRel.Forms.ViewModel.ViewModelBase again so the project compiles cleanly, and unused imports should be tidied along the way.

This Search control file imports cyroRel.Forms.ViewModel alongside several cyroRel.Common.WPF namespaces. Its base class is presumably written as plain ViewModelBase. If another imported namespace also exposes a ViewModelBase, probably something under Common.WPF, the compiler cannot pick one. I could fully qualify every use, but a using alias placed right after the cyroRel.Forms.ViewModel import settles it in one line per file and keeps the class declarations untouched. Renaming one of the two types would spread much further. While I'm in these files I'm dropping imports that look unused, here SecureMessageViewer and Services.IntervalButtons.

In this file the usings sit inside the namespace block, so the alias has to go there as well. Inside a namespace, an alias takes precedence over types that come in through using directives, which is what I want. Every other control that derives from ViewModelBase needs the same alias. The test is simply a clean build with no ambiguity errors and no missing-type errors from the pruned imports.